Data set rows have three gaps in how they handle text. First, a cell that holds a reference can only be read as the raw reference string, with no way to get the display text of the referenced object. Second, a cell holding a document reference cannot be turned into the document's full IDOC path. Third, the braced virtual-directory placeholder inside a text cell cannot be replaced with a server variable. The AQL text instructions need all three, applied to a row and its child rows. Callers of GetString should also not be forced to pass the translation flag every time.

Today GetString on a row takes a column and a mandatory bGetTranslated flag. It returns an empty string when ValueAt yields null. Otherwise it returns ToTranslatedString or ToString of the value. A reference cell therefore always comes back as its reference string. I want an opt-in to return the referenced object's image instead. So I make bGetTranslated optional, defaulting to false, and add autoCorrectRefValue, also false by default. Existing callers keep their behaviour, and new ones can omit arguments.

The image lookup goes through AlfaRunTimeEnv.ModelSource?.GetRefImage. The row itself has no model source, and this signature takes no data set, so the run-time source is the only handle available. I only try the lookup when the value is defined, is an AlfaRefValue, and its Datum is non-null and not empty. If there is no model source, or the image comes back null or empty, I fall back to the usual string path. In that case a reference string is still returned rather than a blank cell, and the doc comment has to state this.

For the IDOC path I take the reference with GetReference(iCol). If it is non-empty, I replace the cell with an AlfaStrValue built from DocManager.RefToPath of the data set's ModelSource. This time I use the data set's model source rather than the global one, because the caller passes the data set. A missing source is a real error for this instruction, so I throw an AlfaCoreException with a translated message instead of silently leaving references in place. Empty cells stay untouched. I then recurse into rows when it is not null, mirroring how ConvertValueToPosix walks child rows.

For ReplaceServerVariable, the instruction only describes the placeholder as "{<name of virtual dir>}" and names no concrete token. So I treat every braced run without nested braces as the placeholder. The replacement text has to be escaped, because "$" is special in Regex.Replace replacements, so I double it. A null server variable becomes an empty string. Only defined AlfaStrValue cells are touched, and I write a new value only when the text actually changed. The aMS parameter is passed down for symmetry with the instruction signature; it is not used for the substitution itself. The method recurses into child rows as well.

Tests should check four things. GetString without the new flag returns the reference string. With the flag and a model source, it returns the image. With no source, or with an empty image, it falls back to the reference string. RetrieveIDOCPath should rewrite nested rows, skip empty references, and throw when the model source is missing. ReplaceServerVariable should handle a value containing "$", multiple braced tokens, and non-string cells left unchanged. The data-set-level callers that dispatch these instructions still need a look to make sure they pass the right column and source.